Many UserInterface source files carry stale or dead using directives, some pointing at old unprefixed namespaces like BLL or Modelos that no longer match the GENOMA-prefixed layout. They clutter the files and may break builds. Clean up imports so each file references only namespaces it actually uses.

In this file the imports include GENOMA.UserInterface.Faturamento, BeldeBex.NFSe.Classes.Enumeradores and Brivilia.Servico.Financeiro.Classes.Cobrancas, and as far as I can tell nothing in it relies on them. The file still needs GENOMA.DAL, GENOMA.Modelos, the static Util import, BeldeBex.NFSe.Classes and BeldeBex.Geral.Enumeradores, so those stay. Dropping the three dead directives removes needless coupling and keeps the file in step with the wider cleanup, where other files also switch old names like BLL and Modelos to GENOMA.BLL and GENOMA.Modelos.

I'm removing rather than rewriting because nothing here needs a renamed namespace. The risk is a type that resolved only through one of these imports, such as an enum from Enumeradores or a billing class from Cobrancas, or an extension method that is easy to miss. So the check is a clean build of the project, with no new unresolved-symbol errors and no overload silently resolving to a different type.